HashPassword in CalnoVio.Gui uses local names that hide their purpose: the salt sits in a variable called comPass, and the digest bytes in one called stream, which is declared null first and assigned later. Rename them so the method reads plainly, with its output unchanged.

HashPassword puts a fixed salt string in front of the password, ASCII-encodes the result, runs SHA1 over it and builds a lowercase hex string two digits per byte. The salt lives in comPass, which looks like a second password rather than a salt. The hash result lives in stream, which suggests a Stream object even though it is a byte array. Its separate null declaration adds nothing. This is a readability fix only.

I rename comPass to salt and stream to hash, and declare hash at the point where ComputeHash is called. The salt value, the order of salt + password, the encoding, the algorithm and the "{0:x2}" format all stay the same, so stored hashes still match. Nothing outside the method refers to these locals. A test should check that a known password still hashes to the same hex string it produced before.